The Cancel action in the generated translator controller only accepts GET. Cancelling from a form that posts back therefore fails instead of cancelling. Cancel should accept both GET and POST so that links and form submissions both work. The comment describing which actions accept POST should stay accurate.

Right now Cancel carries AcceptVerbs(HttpVerbs.Get). Any form on the view that posts to Cancel is probably rejected by MVC's verb selection and never reaches the method. Up in the paginator setup, a comment says FoundSentencesGoToPage is the only action accepting POST and that all others are GET-only. That was true, but it is exactly why a posted cancel has nowhere to land. I'll widen Cancel to HttpVerbs.Get | HttpVerbs.Post rather than switching it to POST only, so existing GET links to Cancel keep working. I won't add a separate POST overload either, because that would duplicate the body that starts with the Model == null check.

The comment must change too, or it becomes a lie. It should now say that FoundSentencesGoToPage accepts POST, that Cancel also accepts POST, and that the rest accept GET only. A test should confirm that both a GET and a POST to Cancel resolve to the action. It should also confirm that the other GET-only actions still reject POST.